The frmBackupProgress form is split across several partial-class files, and the project does not build: fields such as log, sScan_DBError, SESSION_LOG, BACKUP_LOG, LOG0 and LOG3 are declared more than once. The form should compile, with each member defined exactly once.

In this part of frmBackupProgress, log is declared just above the declarations region, which defines lstRSplit_Data, sScan_DBError, sQuery and four static log-level ints. The ints SESSION_LOG, BACKUP_LOG and LOG0 are set to 0, and LOG3 is set to 3. Sibling partial files declare log, sScan_DBError and the same four ints again. C# rejects duplicate members across the parts of one partial class, so this file's copies have to go rather than be renamed. Renaming would leave two sets of state that callers could mix up.

The other parts get the same cleanup. Unresolved usings are dropped, and the Schedule struct gains the members the code actually reads. I still need to check that exactly one declaration of each removed member survives somewhere in the class. It must keep the 0 and 3 values, because WriteLog depends on them. A test should pin down that the project builds and that logging still filters at those levels.